Several network analysis extension interfaces in the EditorExt interop are missing members that callers holding those interfaces need. Code can fetch a feature layer by index but cannot ask how many there are. It also cannot get the current geometric network, the network count or the snap tolerance. It can clear flags but cannot read edge flags or count edge and junction flags. It cannot read or set whether results are shown as a selection. It cannot count a weight filter's ranges or read the junction and edge weight filter names. These should be reachable through the interfaces themselves, with correct COM marshalling.

Today these interfaces stop short. The one ending in `get_FeatureLayer([In] int index)` hands out a layer by position but has no count to bound the index, and nothing for the current network, network count or snap tolerance. The flags interface offers `ClearFlags` and nothing to read flags back. The results interface has `CreateSelection` with no way to toggle results-as-selection. The weight filter interface has `ClearRanges` but no range count and no filter names. These interfaces are probably the `INetworkAnalysisExt*` family, but I should confirm the names before I refer to them anywhere.

The class on the other side is getting matching `extern` members: `CurrentNetwork`, `EdgeFlagCount`, `ResultsAsSelection`, `get_FilterRangeCount`, the three filter-name strings, and so on. But anyone holding only the interface reference reaches nothing that the interface does not declare. The gap is in the interface declarations themselves, so that is where the fix goes.

For shape, I follow what the neighbouring files are moving to. Plain getters become C# properties with the `MethodImpl(InternalCall, MethodCodeType=Runtime)` attribute on the accessor. Indexed getters stay as `[SpecialName]` methods, the same way `get_FeatureLayer` already is, because C# cannot declare a named property that takes an index. That means `get_EdgeFlag(int)` and `get_FilterRangeCount(esriElementType)` remain methods. Marshalling has to match the native side. The `IGeometricNetwork` and `IEdgeFlagDisplay` returns get `MarshalAs(UnmanagedType.Interface)`, the three filter names get `BStr`, and the ints and bools need nothing extra. `ResultsAsSelection` is read/write, so both accessors carry the attribute.

The risky part is slot order. These are `ComImport` interfaces, and calls go by vtable position, so a member in the wrong place quietly calls the wrong native entry. I am adding the new members after the existing ones in each interface. That is only right if the type library also places them there, and I still need to check that against the type library rather than assume it. The same applies to the order among the new members, for example `get_EdgeFlag` before `EdgeFlagCount` before `JunctionFlagCount`, and getter before setter on `ResultsAsSelection`. The index parameters have no bounds checking on this side. The new count properties give callers the upper limit, and a bad index is left to the native object.

Beyond this file, the implementing class is getting the same members as public `extern` ones. The trace settings (`TraceEnds`, `TraceFlowElements`) live on the new `ITraceTasks` interface elsewhere, not here. Any other managed type that implements these interfaces would now fail to compile until it adds the members, so those probably need a look.

A test cannot call into the native extension, so it should check metadata through reflection. For each interface, it should confirm that the new members exist with the expected types, and that their declared order matches the type library. It should confirm that `get_EdgeFlag` and `get_FilterRangeCount` carry `SpecialName`, and that the interface-returning members carry `MarshalAs(Interface)` on the return. The string properties should carry `BStr`, and `ResultsAsSelection` should expose both get and set. Finally, the implementing class should be checked to map each new interface member.